The spawning and animation scripts use throwaway or misspelled local names such as `tmp`, `tmpParticle`, `tt`, `go2`, `spinAnim2`, `avatar` and a `calback` parameter on `SpinAnimation.Play`. These names make the particle-spawning, renderer-texturing and pooling code harder to read and review. Rename them so each name says what the variable holds, with no change in behaviour. Callers that pass the `Play` callback by position must keep working unchanged.

In `SpinAnimation`, `Play` takes a parameter spelled `calback` and stores it in `finishAnimCallback`. `SpawnParticle`, `Explode` and `CoDestroyMonster` each instantiate a particle prefab as a `GameObject` under a throwaway name (`tmp` or `tmpParticle`), parent it to `TempObjectHolder.shareInstance`, and destroy it after one second. Nothing is broken here. The names just hide intent, and the same kind of noise shows up in the obstacle classes (`tt` for a `Renderer[]`), in the gameplay view (`go2`, `spinAnim2`), and in the environment generator, where the pooled object is called `avatar` even though it is scenery.

I am renaming locals, private fields and one parameter, and leaving method signatures and behaviour alone. In `SpinAnimation` the instantiated objects become `particle`, and `calback` becomes `callback`. I considered pulling the repeated instantiate-parent-destroy sequence into a helper, since it appears three times here and again in `OBS_Log` and `OBS_Brick`. I am keeping that out of scope so this stays a mechanical change that is easy to review. The one name that is visible from outside is the `Play` parameter. Positional callers are unaffected, but I still need to search the project for any named-argument call using `calback:`, because that call would stop compiling. The private `tt` field in `OBS_Log` and `OBS_Brick` must be renamed everywhere it appears: in `Start`, in `SetTexture2D`, and in the null guard in `Reset`.

There is no logic to test. The check is that the project compiles and that spawned particles still appear, are parented to the holder, and are destroyed on the same timers as before.